A world placement's equality depends on whether its lightmap entry name has been asked for: two placements with identical data stop comparing equal once one of them has been queried. Copies made with `with` can also report a stale lightmap name. Equality and the lightmap name should depend only on the placement's declared data.

Today `WorldPlacement` caches the joined lightmap key in a private `_lightmapEntryName` field, filled lazily by `LightmapEntryName()` when no explicit `LightmapEntry` is set. Because it is a record, the generated equality and hash code include that private field, and the `ToString` doc comment even admits it. So calling `LightmapEntryName()` on one of two otherwise identical placements makes them unequal and changes its hash, which can break dictionary or set lookups. A `with` expression also copies the cached string, so changing `LightmapSet` or `LightmapIndex` on a copy still returns the old name.

I could override `Equals` and `GetHashCode` to skip the field, but that is more code to keep in step with the record's members, and it does not fix the stale value after `with`. Building the string is cheap, so I will drop the cache and format `{LightmapSet}_{LightmapIndex:D5}.olm` on every call. The explicit-entry and empty-string branches stay as they are. The `ToString` doc comment needs to stop mentioning the cached name.

Tests should check three things. Two equal placements stay equal, with matching hash codes, after one has been queried. A `with` copy with a different index returns the new name. A placement with no lightmap still returns the empty string.